The end of a lunar month is misdated when the tithi that closes it begins between midnight and sunrise. Chaitra 2024 should end on 23/04/2024, because Vaishakha Krishna Pratipada began before sunrise on the 24th. Today the end falls a day late, which shifts month boundaries and festival listings.

In both month-boundary calculations the code takes the moment d at which the tithi begins, computes amat.SunRise(d) + 1, and converts that to a date. This assumes d falls after that day's sunrise, so the tithi first holds at the next morning's sunrise. When the tithi starts between midnight and sunrise, as with the full moon at 05:19 on the 24th, that same day's sunrise already has the new tithi. The +1 then skips a full day. My fix keeps the sunrise computation and subtracts the extra day back only when SunRise(d) is later than d. This is a small guard rather than a rewrite of how sunrise is picked.

The same pattern appears in two places and both need the guard. The existing Phalguna and Magha cases should still pass. A new FestivalsOfALunarMonth row for month 1 pins the Chaitra range as 26/03/2024 to 23/04/2024, with Ram Navami on 17/04/2024.